Orders are kept per accounting book, but saving or deleting an order in one book wipes the receipt and pay plans that another book holds under the same order number. Several other order edits also fail or misbehave. Closing an order whose receipt amounts are split into phases with cents should save. Content lines saved before their quantity is known should save, reopen and be kept. A line with only its item filled in should still get a receipt phase. Saving and deleting must touch only the current book's plans, because data in other books has to stay intact.

When an order is saved, the code clears its dependent rows before writing them again. The delete statements for OTB_SAL_ReceiptPlan and OTB_SAL_PayPlan filter only on SalesOrderNo. The delete path in PayPlanManagement.cs does the same for OTB_SAL_OrderList and both plan tables. Order numbers are not unique across accounting books, so a save or delete in one book removes plan rows that belong to another. That is the main defect. I fix it by adding an AccountingBookID condition next to SalesOrderNo in those statements and binding the form's current book as a parameter. I could filter in code after loading the rows instead, but scoping the SQL keeps the change in the same place the deletes are built, and it cannot go out of step with what is actually deleted.

The save loop reads plan cells with row.Cells["cPhase"].Value.ToString(), and does the same for cPayPhase. A row whose phase cell is still empty holds null, so the loop throws before anything is written. Switching to Convert.ToString gives an empty string for null, and the rest of the loop already handles strings. The error handler in PayPlanManagement.cs has a related weakness. It calls sqlTran.Rollback() unconditionally, so a failure after the transaction has committed, or before it exists, throws a second time from inside the catch. I only roll back when sqlTran is non-null and still has a Connection.

The new test cases should drive these edge cases through the UI. A receipt line of 人力 split into 256.1, 256.3 and 327.6 sums to 840. Closing the order then checks that decimal phase amounts are accepted and that the order status becomes C. I still need to look at how receipt amounts are parsed and compared, to be sure cents are not truncated somewhere. Content lines with an empty quantity, on both the order grid and the outsourcing grid, must survive SaveAndEdit. After reopening, dgvOutSourcingContent should hold two non-new rows.

Arranging the receipt plan should produce one phase per order line. That includes a line that has only its cOrderContent item set and no amount. With three lines in the grid I expect three rows in dgvReceiptPlan, and exactly one confirmation prompt, "請問您是否確認要產生請款計劃?". A line with no quantity must not crash the arrangement. I probably need to check how the phase generator treats an empty quantity and amount. The pay plan, arranged with rbPayType1 and one confirmed input, should give a single dgvToPayPlan row for the one outsourcing line that has a quantity.

For the book scoping, the test inserts a plan row for the same order number under LansaliaEnergy directly with Ui.Exec. It then saves and later deletes the order through the form. A small local helper returns the AccountingBookID values for that order in sorted order. After the closing save, the result should be Lansalia and LansaliaEnergy. That replaces the old single-row check, which cannot tell whose row survived. After the delete, only LansaliaEnergy should remain. The existing assertions that the order list and content rows are gone still hold for the current book.

What the tests must pin down, then, is the isolation between books in both save and delete. They must also cover saves with null or empty phase and quantity cells, decimal receipt splits, and the exact number of generated plan rows. Row counts should exclude the grid's new row, so they measure real data.